The project does not compile. Several files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Enum, and some fully qualified type references no longer resolve. The build should succeed again without changing runtime behaviour.

This file's first import is CircuitDesignPackage.Enum, and no file in the project declares that namespace. The compiler stops on it, and many sibling files have the same problem with Geometry, Jobs, Model, Entity.Wire and others. I keep each directive as a comment with a short note rather than deleting it, so whoever reads the file later can see why it went. Nothing in this file probably relied on types from that namespace, but after the edit I still need to check for unresolved names.

While I'm in RunReculsiveOptTree, I'm renaming the parameter opt to option so it doesn't read like the OptData type or the optTree local. The rename has to reach the OptData initializer that seeds GetOptOrTree. Any caller that passes the argument by name would also need updating, and that still needs a look. The method's behaviour should stay identical, so the test is simply a clean build, plus a check that the sorted optTree output for a sample option string hasn't changed.